The galaxy map window still refers to the old names for colour types, the client's general state and the input-dialog kinds. Those vocabularies are being unified across the client, and other windows such as the computer menu, the hyperspace star and the key handler are moving to the new names. The map needs to move with them. The wanted behaviour is unchanged. Coloured link lines should draw, and links that mark their end stars should show those stars. Colour-tagged stars should stay highlighted. The ship-location circle should appear only while the player is in the galaxy with a current ship. The star-lookup prompt should ask for a star.

Today the map picks its coloured lines by filtering ColorItems on ColorType.Link or ColorType.ImpLink. It adds end stars only for the ImpLink kind. It highlights stars that carry a ColorType.Monocle item. The location circle is hidden unless GeneralState is ClientGeneralState.LoggedIn and a CurrentShip exists. The lookup prompt opens InputDialog with InputType.Number. The shared enums are being reworked, and the other windows are already switching, for example to ClientGeneralState.Galaxy and to InputDialog.InputType.Star for the probe prompts. So these references probably no longer match, and this file has to follow.

The mapping is straightforward. Plain links become MapLineWithoutEnds and the links that carry end stars become MapLineWithEnds. The per-star highlight uses ColorType.Star, the same kind the hyperspace star already uses for a single star. The state check becomes ClientGeneralState.Galaxy, matching the computer menu's gate. The lookup prompt uses InputType.Star, so it validates star input the same way the probe prompts will. I am keeping the structure of each method as it is and only switching the members. Reshaping the filtering now would mix a naming change with a behaviour change. I still need to check the enum definitions to confirm that no member lost its meaning in the merge, especially Monocle folding into Star and LoggedIn folding into Galaxy. Those folds could widen which stars get highlighted or when the circle shows.

The existing comment about end stars possibly being drawn twice still describes the code after the switch. A test should check that both line kinds are drawn and that only MapLineWithEnds contributes end stars. It should check that a star with a ColorType.Star item is in the highlighted set. It should check that the ship circle is collapsed outside the Galaxy state or when CurrentShip is null. It should also check that a zero starId opens the dialog with the star input type.